A few failure paths still misbehave. Starting offline ends the whole start when a development's GDPR text was never cached, which happens for a locked development; the start should go on with that text left empty. A failed 3D site plan fetch quietly comes back as an empty list, and that empty result probably sticks for the rest of the session. It should be reported as a failure, and a later fetch should be able to succeed. When the download manager cannot authenticate, it should give up without downloading anything and tell the user the server rejected their credentials.

The site plan 3D service currently catches any exception, writes the message to debug output and returns an empty list of Siteplan3D. Callers cannot tell that from a development with no 3D plans. If the result is kept for the session, which I still need to confirm in IGetSitePlan3dService, one network blip leaves the session without site plans. I'll make the catch rethrow after logging, so the returned task faults. Then I need to check that the session cache drops a faulted task and does not hold onto it.

For the offline start, the missing GDPR file is a normal case for a locked development, not corruption. Loading it should give an empty string instead of failing the start. I'll cover this at the end of the existing offline-start test. It deletes the cached gdprInfo.txt for development 1, rebuilds the world offline with an unreachable API URL, and asserts that Start() still reports ok. The API being unreachable matters: otherwise the text might simply be fetched again and the test would prove nothing.

For downloads, FailingApiClient always authenticates, so the authentication path of DownloadManager.TryDownload is never tested. I'll give the client a settable Authenticated field that defaults to true, so the existing retry assertions keep their behaviour. With it set to false, TryDownload should return false and make no download attempts. The last progress description should be "Authentication failed with the server.\nPlease check your credentials." Progress callbacks may arrive asynchronously, so I'll wait briefly before reading the last message.

The new site plan test loads settings, then points ApiUrl at an unreachable address and calls Get. It runs the world until the task completes and asserts the task is faulted. It then restores Api.Url and asserts that a second Get returns a non-empty list. This pins down both the reporting and the no-caching behaviour. Other callers of the site plan service may have relied on the empty list, so each needs a look to make sure it handles the exception.